Opening the editor for an approval-required notifier trigger throws when the stored application or environment no longer appears in its dropdown, for example after the application was deleted. The editor should open anyway and keep the saved selection, so existing triggers can still be viewed and edited.

Right now BindToForm on the ApprovalRequiredTrigger editor assigns the trigger's ApplicationId and EnvironmentId straight to SelectedValue on ddlApplications and ddlEnvironments. The existing comment already says what goes wrong: if the id is not among the list's items, as with a deleted application, setting SelectedValue throws and the form cannot bind. I could catch the exception or fall back to the first item, but either one quietly changes what the trigger points at once the user saves. Keeping the stored id is more honest.

So before each assignment I check FindByValue on the id as a string. When it is missing, I add a ListItem that uses the raw id as both text and value, and then the assignment always succeeds. Both lists need this, because either id can go stale on its own. The label is only the number, which is plain but readable. A test should bind a trigger whose ids are absent from both lists and check that nothing throws and that SelectedValue equals those ids. It should also check that ids already in the lists do not get duplicate entries.